In the PhasedArrayAdapterSetup classes across the setup history versions, calling Equals on an adapter setup whose Model is null throws a NullReferenceException. Comparing setups should never throw. A null Model should equal another null Model and differ from any non-null Model.

Right now Equals returns false for a null other and true for the same reference. Otherwise it calls Model.Equals(other.Model), so a null Model on this instance throws. A null other.Model only gives false. That makes equality asymmetric: a.Equals(b) may throw while b.Equals(a) returns false. The fix is the static string.Equals(Model, other.Model). It handles null on both sides, treats two nulls as equal, and stays ordinal and case-sensitive, so non-null comparisons behave as before. I prefer this to adding an explicit null guard, which would be more code to repeat in every version.

The same pattern appears in each versioned copy, in V1_0R12, R0, R2, R3, R8, R10, R29, R32, R33, R35 and probably others. Each one needs the same change and its comment rewritten to drop the "must be non-null" wording. GetHashCode should probably be checked for how it handles a null Model. Tests should cover four cases: null against null is equal, null against non-null is unequal in both directions, and case differences stay unequal.